After homing, the thermocycler clamper reports itself as unclamped (open). That is not its idle state. The plate commands expect a clamped cycler that they can unclamp, and they open it themselves to store a plate. Homing should leave the cycler in the clamped state so those commands work straight after initialization.

Today Home() accepts Idle, Unclamped or HalfClamped as its starting state. It moves through Busy, runs the TCSequence.Home clamper sequence (reporting ModuleHomingError on failure), and ends in TCModuleState.Unclamped. The plate workflows treat clamped as the resting state: they unclamp the cycler to store a plate. So a freshly homed cycler sits in a state those commands probably do not expect. The fix is to make the state transition end in TCModuleState.Clamped. I also need to update the summary comment, which says the cycler ends open. The prerequisite set and the error code stay as they are.

I am changing only the recorded end state, not adding an extra clamp step after homing. So I should check that the Home sequence really leaves the hardware clamped. That is probably true, but it is worth confirming. The instrument initialization test currently asserts Unclamped after the initializers run, and it must now expect Clamped. I should also search for other tests or callers that assume the cycler is open after homing.